On a frameless survey page, working from the main form goes wrong in two ways. The slider preview for a question can leave out the question's own markup, its table and its select. Moving between questions also lets a slider already set on one question overwrite another's: a question given a dotted slider can end up previewing someone else's. Each question on a frameless page should preview with its own markup and keep its own slider. A clone should still take its source's slider whole. Processing the page should still add the control and keep the answer lists intact.

Two things in the core code explain this. The frameless line collector keeps a page-HTML line for the active question when the names match and either gridRowVname is null or it equals the question's vName. A line that belongs to no grid row probably carries an empty gridRowVname rather than null. Such a line fails both tests, so the question's table and select never reach the preview. Second, when the active question changes, the code copies an already-set slider from the previous question onto the new one and regenerates its init script. In the wizard that is intended. From the main form, where the user works on questions one at a time, it overwrites the slider the user chose for the next question.

For the first issue I mean to treat null and empty alike with string.IsNullOrEmpty, and to keep the equality test as the other branch. The old redundant non-null check goes away. For the second, I gate the carry-over on !global.fromMainForm. I could instead strip the carry-over out or special-case frameless pages. But the wizard depends on it, and the rule is about where the user is working, not the page type. Cloning sits inside that same block, so I need to check that a main-form clone still copies the source's whole slider by its own path.

The first test adds Grey.sld to Q1 on frameless.htm, answering No, and previews it. The preview file in the temp folder should hold the table with id V1 and the select named V1 with id V1_1. The links should include sliderbar_V1.png, every linked file should exist, and no messages should appear.

The second test gives Q1 Grey.sld and Q3 Dots.sld, clones Q1 into Q2, previews Q3 then Q2, and processes. Q3 should show sliderbar_V3.png and its dot image _V3dot1.png. Q2 should show sliderbar_V2.png with no dots. That proves Q3's dotted slider did not leak onto the clone and Grey's did not leak onto Q3. Every linked file should exist. The only message should be "Slider Control has been added to the survey.", and the saved page should still contain the www[1] array of "No" and "Yes".